The Advanced tab still has three gaps. Editing the data or audio VLAN needs the proper warning and confirmation prompts: one warning per burst of edits rather than one per keystroke, a restart question for the audio VLAN, and the old value put back if the user declines. GPIO line 5 configured as an active-high output should show its live level on the form. The RS-232/RS-485 selector should reach the unit and stay in sync. The test harness that auto-answers dialogs also fails on OK-only message boxes when told to decline.

The test helper that answers modal dialogs finds any visible form other than main, records its title and private msgbox_text, and clicks either AcceptButton or CancelButton depending on Ok. That works for OK/Cancel boxes. A plain OK-only warning has no CancelButton, though. With Ok set to False, the If yields Nothing, the CType to Button gives Nothing, and PerformClick throws inside the timer callback. The dialog then never closes and the test hangs or fails for an unrelated reason. The VLAN flow I am testing shows exactly such an OK-only warning before a question the test wants to decline, so the helper has to handle that case.

The fix is to fall back to AcceptButton when CancelButton is Nothing. Declining an OK-only box can only mean dismissing it, and OK is the only way to do that. I could add a separate mode to the Answerer or count dialogs, but that would make every test script the exact dialog sequence. The fallback keeps the single Ok switch meaningful: "decline whatever can be declined."

For the VLAN job, the test selects TabPageAdvanced and sets Ok to False. It then sets nudVLAND to 5 and expects two dialogs, one titled starting with "Warning" and one titled "ZES22App". Declining the second should restore the spinner to 1. The test then sets Ok to True, clears Seen, and makes three quick edits: data to 10, data to 11, audio to 20. It expects s.VlanData to be 11, s.VlanAudio to be 20, the spinners to keep those values, and exactly 4 recorded dialogs, the first starting with "Warning: Editing the VLAN configuration". That count is the key assertion. Following the job's intent, the warning should appear once per five-second window and not once per spinner step, while the audio VLAN asks for a restart. The form code that throttles the warning and drives the confirmation probably needs work on the form side, and I still need to check how it suppresses re-entrant ValueChanged events when it reverts the value. Otherwise the revert itself could trigger another prompt and upset the count.

For GPIO, line 5 corresponds to bit 9 in GpioInput, GpioLevel and GpioOutput. The test first makes the line an input and checks that bit 9 of GpioInput is set and the radio is reflected. It then switches to output, active-at-5V, and checks that the enable box starts unchecked. After enabling, bit 9 must be clear in GpioInput and set in both GpioLevel and GpioOutput, and labelGPIO5 must read "1" while labelGPIO4 stays "0". That last check pins the bit-to-label mapping so an off-by-one shows up. Disabling must bring labelGPIO5 back to "0". The live-level display is the part that probably needs adding in the form's refresh path.

For the serial port, checking rb232 must set both the simulated unit's Settings.Rs232 and the form's d.Zes.Info.Serial.rs232_485, and then read back as checked. Checking rb485 must clear both. Checking both layers catches a form that only updates its local model without sending anything, or the reverse.

Most assertions go through Wait, because the form talks to the device asynchronously. The tests must not depend on timing beyond that. The five-second window is the one risk: the three VLAN edits happen back-to-back, so they fall well inside it, but the first phase's warning must not suppress the second phase's. I need to confirm that the decline-and-revert path, or the time between phases, resets the throttle the way the expected count of four assumes.